The ball component no longer builds against the current shared libraries. The game constants are now reached through a static import, and `Singleton<T>.GetInstance` now takes its target by `ref`. Bring the file in line so the project compiles and the ball still reacts to the global EjectBall event.

Right now the file imports `MelvoNia.Constants.Game` as a namespace. It gets its notifier through `Singleton<NotifierManager>.GetInstance(out m_NotifierManager)` before registering `EjectBall` for `EEvent.EjectBall`. The files that change alongside this one all move to `using static MelvoNia.Constants.Game` and to a `ref` argument for `GetInstance`. That points to `Game` probably now being a type rather than a namespace, and to the `out` overload being gone, so this file fails to compile.

I follow the same pattern instead of spelling out `Game.` at each use. That keeps the existing unqualified references such as `Layers` resolving as before, though I still need to confirm that is where they come from. Passing by `ref` is fine because `m_NotifierManager` is a field and is already assigned. I also drop the `JalbeVio.Collections` and `JalbeVio.Animation` imports, which probably aren't used here. I should check nothing in the file depends on them. A build is the main check, plus confirming that EjectBall still fires after the notifier is fetched.